The check that gives table 349 its three extra DMS-link columns (assigned mandator, table, GUID) compares against a bare literal 349. That number says nothing about which table is meant. Replace it with the project's named table identifier so the intent is readable and stays consistent with other table references.

When the internal field list is built, the code checks whether TableNo equals the literal 349. If it does, it appends the DmsLinkZugeordneterMandant, DmsLinkZugeordneteTabelle and the GUID-link field. Only the DmsLink field names tell a reader that 349 is the DMS link table. I want the condition to use NamedTables.TransDmsLink, which probably already exists as the named identifier for that table and evaluates to 349. Before I swap it in I need to confirm that its value really is 349. If it differed, the extra columns would silently go to the wrong table, or to none at all.

This is a readability change, and behaviour should stay identical. I'm leaving the comment mentioning table 349 alone, because it still documents the number. A test building the field list for TransDmsLink should still show the three LINK columns, and other tables should still lack them.